The Messiah's lightbulb can still throw in two situations. A bulb that ends up broken with no light source, for example one realized below the room so that it breaks at once, crashes on its next update. A bulb shattering in a room that holds an abstract creature with no realized body, such as one resting in a den, also crashes when it kills everything nearby. Both should work quietly: the broken bulb stays dark, unrealized creatures are skipped, and tests should hold both cases in place.

The bulb's update has three branches. The first handles the normal light setup. The second destroys `lightSource` when the bulb is `broken` and a light still exists. The bare `else` then moves the light to `firstChunk.pos` and flickers its radius. A broken bulb whose `lightSource` is already null fails the second test and falls into that `else`, which dereferences null. So the last branch should run only when the bulb is not broken. That also fixes the ordering without touching the destroy path. The breaking code in the shelter-end sequence is similar. It loops over `room.abstractRoom.creatures` and calls `realizedCreature.Die()` on every non-player. An abstract creature that has never been realized has a null `realizedCreature`, so I make the call null-conditional. Checking `realizedCreature is Player` already lets null through, so the call is the right place for the guard.

For tests, the `Bulb` helper only ever spawns at height 450. I give it an optional `y` that defaults to 450, so existing callers keep their behaviour. The existing breaking test moves a bulb to -200 and sees it break, so -300 is below the room too. A bulb realized there probably breaks during the helper's first frame. One more `game.Update()` should then leave it `broken` with `lightSource` null and no exception. That update is the exact case that used to crash.

In the terrain-impact test, I add a second GreenLizard to the abstract room and never realize it, next to the realized one. After `TerrainImpact`, the realized lizard must be dead and the player alive, as before. The denned one must still have a null `realizedCreature`. That proves the bulb skipped it instead of realizing or touching it. The existing save, music and cycle assertions stay as they are.